The X-ray caption code uses an injury state name, ArmorBroken, that probably no longer matches the injury enum. Several other call sites use outdated state names too, so the project likely fails to build. Captions should use the current state names and should agree with the X-ray trigger threshold.

Caption picks the caption's second word. It names the hit organ when OrganHit has a value and either the state after the hit is below ArmorBroken or the hit is fatal. Otherwise it names the injury state. The other call sites are also being moved to current names: State.Broken and InjuryState.BrokenBone become InjuryState.Fractured, and None becomes Healthy. That suggests ArmorBroken is probably a stale member of InjuryState. I could add an alias to the enum instead, but that would keep two names for one tier. The X-ray trigger already decides whether a hit is worth showing by "Fractured or worse". Using Fractured as the caption cut-off keeps the two rules in step. A fractured or worse, non-fatal hit names its state, and lighter organ hits name the organ.

The fatal case stays unchanged: it names the organ whenever one was hit. A hit with no organ always falls back to the state. The comment needs the same rename. A test should check three cases. An organ hit that ends below Fractured shows the organ. A non-fatal hit at Fractured shows the state. A fatal organ hit at any state shows the organ.